The dungeon's push-block puzzle only half works. Pushing the block onto the floor switch sets the door open, but nothing shows that it stays open while the block rests there, that it closes again when the block is pushed off, or that the door actually moves. The door should lift clear and stay up while the block sits on the switch. Pushing the block off should drop it back to exactly where it started, and pushing it back on should raise it again. The scenario test should cover that whole cycle, not just the first opening.

The current test walks the block east off the ledge, south, east to stop beside the switch, then north onto it. Before each push it asserts the door is still closed, and at the end it asserts `_door._isOpen`. That proves one transition on one flag. It never checks the door's transform, whether the open state survives the block sitting there, or whether it reverses. Whatever the trigger does on release, probably nothing that reopens or re-closes it, is untested. I need to look at how `DoorTrigger` reacts when the block leaves the switch and whether it moves the door at all.

I'll extend the sequence rather than add a separate test, because the push route already lands the block on the switch. Two more pushes, south off to (-14, 1, -2) and north back to the switch point, give the full on, off, on cycle. After every step's 90 frames I'll check two things. The open flag must equal whether the block is at the switch point. The door's position must be the captured shut position, or that plus 3 on y when open. The step beside the switch, where the block touches the switch's side, must still read closed, so side contact can't count as a press.

The position check uses exact Vector3 equality, so the door has to settle exactly at its target within the 90 frames. That means its motion should clamp onto the endpoint rather than ease toward it asymptotically, and I'll make sure the door code does that. Comparing `_expected == _onSwitch` is fine because both come from the same `Map_Point` call. I'll capture the shut position before any push, so the door must not move while closed. I'm also renaming the test so its name states the full behaviour.